When a view model makes a change in several steps, such as moving a row and then selecting it again, the grid bound to it follows every step as it happens. As rows shift, the grid's focus jumps. Those focus moves are written back into the model's current item, so the model can end up with the wrong row selected. The grid needs to stay out of the model's way while a multi-step change is in progress. Once the change ends, the grid should focus whatever row the model holds as current.

Today GridViewHandler keeps the grid and the model's current item in sync in both directions. DataSource_CurrentChanged moves the grid's focus to _model.Current. GridView_FocusedRowChanged and GridView_SelectionChanged push the grid's row back into the model. Both directions are wrapped in RunUpdating and guarded only by _updating, and that flag only covers re-entry from our own writes. When the model reorders its items in the middle of a change, the grid moves focus on its own because rows shift underneath it. FocusedRowChanged then fires and overwrites _model.Current with whatever row now sits under the focus handle. The model's intended selection is lost.

The model has to tell listeners that a change has several steps. A small interface in Csc.Infrastructure.Bindings, IUpdateNotifier, has BeginUpdate and EndUpdate events, and models opt in by implementing it. In the Model setter I unsubscribe from the old model and subscribe to the new one, next to the existing CurrentChanged wiring. I keep a counter, _modelUpdates, rather than a bool, so that nested begin/end pairs work. I reset it to zero when the model is swapped, because an unfinished bracket on the old model must not freeze the new one. EndUpdate ignores a stray end when the counter is already zero, so it never goes negative. When the count returns to zero and a model is present, the grid focuses _model.Current once.

While the counter is above zero, I suppress both directions. Grid focus and selection changes are not written to the model. The model's CurrentChanged does not move the grid either, since the final sync at EndUpdate handles that. I considered just reusing _updating, but it is a single bool toggled by RunUpdating, and mixing external brackets into it would break re-entry.

Models that raise these events still need implementing elsewhere. Tests should pin down several cases. During a bracket, a grid focus change leaves the model's Current untouched. A model current change during a bracket does not refocus the grid until the end. Nested brackets sync only at the outermost end. An unbalanced EndUpdate is harmless. Replacing the model mid-bracket clears the suppression and detaches the old handlers.